The plugin contract has no way for a CTI plugin to report back to the desktop client. A plugin cannot send log lines, report the fields of a call it has seen, or ask for a user notification. The new sign-in-driven client hosts plugins and needs all three, so plugins and host must share these types.

Today the shared plugin namespace ends with a log level enum whose last value is Trace. Plugins have no event payload types. Nothing carries a log message with its level. No record describes a call's lookup number, caller, device, DDI, start time or recording id. Nothing carries a notification's header, body and flags. The new SigninForm keeps a list of ICTIPlugin and a Notifier, so the host probably needs to subscribe to plugin events. Those events need typed EventArgs that both sides compile against.

I am putting plain EventArgs subclasses with settable properties next to the enum. Keeping them in the shared contract means plugins need no reference to host types. I am also adding a Forced level after Trace so that a message is logged whatever the configured threshold. Because it goes at the end, the existing numeric values stay the same. I still need to check how the host's log filter compares levels. If it treats higher as more verbose, Forced needs a special case. The ICTIPlugin interface probably needs the matching events declared, and each plugin needs updating. A test should pin the enum ordinal values and check that a Forced message is written at any threshold.